Characters end up facing the wrong way or not moving. With movement touch disabled, the first touch still does not move the figure as the comment says it should. A 90-degree turn in steps falls short of 90. Snapping the yaw after landing on a cube can knock a nearly-aligned heading down by ten degrees, so 89.9 becomes 80. Movement and facing should come out exact.

I see three faults. First, when `_movementTouchEnabled` is false the handler calls `ProcessMovementTouch`, but that method probably checks the same flag and returns early, so the first touch does nothing. I need to check that method. Rather than add a bypass parameter, I can set the flag to true around the call and restore it to false afterward. That keeps the method's signature and other callers unchanged. Second, the turn loop starts with angle 90 and step 25. It takes three steps of 25, and then 15 is left. The final step is computed as `step - angle`, which is 10, so the turn totals 85. The last step has to be the remaining angle itself.

Third, the yaw snap takes `eulerAngles.y % 10` and subtracts it, which always rounds down. A heading of 89.9 leaves a remnant of 9.9 and becomes 80. Subtracting 10 from any remnant above 5 makes the snap round to the nearest ten, and because `eulerAngles.y` is non-negative the remainder never goes negative. A remnant of exactly 5 still rounds down, and 359.9 becomes 360. Tests should pin down that a full turn sums to 90, that 89.9 and 93.4 both snap to 90, and that the first touch moves the figure when movement touch is disabled.